In NearPlayerEvent, the local that records whether any unit is near the marker is called just "flag". The same code also uses per-name window flags, so the two are easy to confuse. The boolean should get a name that says what it means, and behavior must stay exactly the same.

The proximity check in NearPlayerEvent asks charaStatics.nearObjLarge for units within 64 of the marker. It returns early when the list is null. It then looks only at the first entry: a null entry breaks the loop with the local still false, and a non-null entry sets it true and breaks. The result lives in a bool named "flag". The branch that follows talks about each window's "flag" being false and then set, so the same word means two different things a few lines apart. I'm renaming the local to unitNear and updating the comment that mentions it, so the name says "some unit is near" and "flag" is left for the window state.

This is a pure rename, so the loop structure, the null handling and the comparison stay as they are. I'm also leaving the redundant "== true" alone so the change stays minimal. Library.getToush gets the same kind of rename (f_res becomes pressed). No test should see any difference. If anything is checked, it is that the windows still open once when a unit comes within 64 and do not open when the first entry is null.